When an axe skill kills an enemy with talent 34 selected, the follow-up axe should fly at the enemy nearest the one that died. Today it just flies at whichever enemy was found first, often a distant one, which makes the talent feel random.

The nearest-enemy search in skill_object initialises min_distance to 0. Because a Vector2.Distance is never negative, the "less than min_distance" test never passes, min_index stays 0, and the new axe aims at enemys[0]. Starting min_distance at float.MaxValue fixes the search. It also exposes a second problem: the killed enemy is probably still in enemys at this point, at distance zero from itself, so it would always win. I need to skip any entry whose parent enemy is the same as collision.gameObject's parent enemy. If no other enemy is left, nothing passes the test and min_index falls back to 0, which is the current behaviour.

A test should place enemies at different distances from the victim. For example, one 4 units above and one 8 units below, with movement frozen. It should then check that the victim is destroyed and that an id 4 skill_object ends up rotated toward the nearer enemy, not the farther one.